In the gacha shop popup, opening the info panel for a piece of gear with more than three positive base stats breaks it. The panel has only three stat rows, but the code tries to fill a fourth, which does not exist, and the display is cut off partway. The panel then cannot be relied on when the player opens the next item. Gear with many stats should open normally. It should show the first three stats in the usual order and quietly leave out the rest. Opening another item afterwards should show exactly that item's own stats.

The equipment info section first hides the three stat rows, TextOpt1 to TextOpt3. Then it walks through the gear's stats in a fixed order: the stats before Intelligence, then Intelligence, MaxHp, MaxMp, the offenses and defenses, Accuracy, Dodge, Critical, Block, the two speeds, the amps, HpAmp and so on. Each stat greater than zero fills the row named "TextOpt" + nRow and then increments nRow, which starts at 1. The existing comment already admits the flaw: a fourth positive stat looks up TextOpt4, and none of the rows reset here has that name.

That is the cause. trnfSection.Find("TextOpt4") probably returns null, so the following .gameObject.SetActive(true) throws and aborts the rest of the method. On an item like a blade with Strength and Agility set, plus its two attacks, that makes four positive stats, and the popup fails partway through filling itself in. The next item the player opens then has to display correctly on top of whatever state that left behind.

I can see two other fixes. One is to add a TextOpt4 row, or more, to the prefab. But the layout is built for three rows, and the number of possible positive stats is large, so no fixed row count is really enough. The other is to fold the whole cascade into a table-driven loop with a cap. That would be cleaner, but it touches every block, including the odd ones: the defense amps use attribute ids 29 and 30, and AttackSpeed has its own formatting and a Debug.Log. I would rather leave those alone here. So I keep the existing structure and add "&& nRow < 4" to each stat's condition. Once three rows are filled, every later stat is skipped. The rule "the first three positive stats in check order are shown" comes straight out of the order the checks already run in. I also rewrite the comment to say that positive stats after the third are not shown, instead of describing the crash.

As for edge cases: an item with exactly three positive stats fills all three rows and ends with nRow at 4, so every remaining check fails harmlessly. The float stats, AttackSpeed and MoveSpeed, compare against 0f, and they get the same guard. I have to make sure that every block that can run after the third row gets the guard, including any past HpAmp, and check that none is missed. The stats checked before Intelligence probably cannot push nRow past 3 on their own, because they come first. I'll still confirm how many there are. Since the rows are hidden again at the start of each call, items with fewer stats shown later will not keep stale rows.

Nothing outside this method should need to change. Which stats are shown is only a display choice, so the gear data and the other popups stay as they are. I'll look at whether other equipment panels use the same unguarded pattern, but I won't widen this change unless they break the same way.

The shop test should reproduce the real path. It takes the blade in bag slot 1, sets Strength and Agility to 5 so it has four base stats, and taps it, then taps another blade, InvenItem003. Then it collects the active TextOpt* children under the equipment info's TextOption, excluding TextOpt0, and asserts that they are exactly TextOpt1 and TextOpt2, the second blade's two attacks. That checks two things: the first tap no longer throws, and the popup stays usable, showing only the next item's own rows.